Each test run constructs a fresh server and data folder, but the plain singleton managers (classes built on Singleton<T>) keep their instances from earlier runs in the same test process. That state leaks between tests and makes results depend on test order. Each run should start with no such managers, as a new process would, and build its own on first use.

Today the test harness constructor picks a data folder, sets SUPERGOAL_DATA, calls EngineHost.Reset, then starts a new Server and builds the scene. Nothing clears the Singleton<T>-derived managers, which probably cache themselves in a static _instance field. A second run in the same process therefore reuses managers bound to the previous data folder and server. The reset has to happen before the Server is created, because the server or scene may touch these managers right away.

Listing every manager by hand would break silently whenever one is added. Instead I'll scan the assembly that holds Global for types whose direct base type is a constructed Singleton<>, and null the static _instance on that closed generic base via reflection. Each closed generic has its own static field, so each one must be cleared separately. This assumes the field is non-public and static; if it is renamed, GetField returns null and the call throws, which at least fails loudly. Types that inherit from Singleton<> only indirectly are not covered and still need a look. A test should show that a manager read in one run is a different instance in the next run.